The entity-returning FindByPK overloads on ARLotto accept an extraWhere filter, but today they silently drop it. The key-values, PK and object[] forms all do this. Callers who pass a condition still get the row back even when it does not satisfy that condition. That is misleading and inconsistent with the projection overloads, which honour it. The filter should be applied on top of the key match by all three overloads.

Right now FindByPK(dc, Cd_AR, Cd_ARLotto, extraWhere) just takes findByPK(...).FirstOrDefault() and never looks at extraWhere. The PK overload forwards with a literal null, and so does the object[] overload, so the argument is lost at every level. The doc comment even admits it is unused. Only the projection overloads build an IQueryable and apply it. The fix goes in the base overload: when extraWhere is non-null, I chain the dynamic Where(extraWhere) onto the key query before FirstOrDefault. The PK and object[] overloads then just pass extraWhere through instead of null. A null extraWhere keeps today's query unchanged. I also rewrite the summary so it says the filter narrows the key match.

The same pattern is being fixed in the other entity classes, so ARLotto should behave the same way. Tests should show three things. First, a matching key with a failing extraWhere returns null from all three overloads. Second, a passing extraWhere still returns the row. Third, null behaves exactly as before.